The check for a complete RTSP response in the packet-handling code casts `packet.RecvLength` to `int` twice. The value is probably already an `int`, so the casts only add noise and may trigger redundant-cast warnings. Remove them without changing behaviour.

The completeness check does two things. It decodes the received bytes as ASCII with `GetString(packet.Buffer, 0, (int)packet.RecvLength)`. Then it compares `(int)packet.RecvLength` with `headerEnd + 4 + contentLength`, returning false while the body is still short. The same method already uses `packet.RecvLength` with no cast when indexing `packet.Buffer`. Those uncast uses and the overload's `int` count parameter suggest the field is already an `int`, which would make both casts no-ops. I should confirm its declaration before relying on that.

If it is an `int`, dropping the casts changes no arithmetic or comparison. The `GetString` call binds the same way, and the length comparison stays `int` against `int`. If it turns out to be wider, such as `long` or `uint`, this change would no longer compile and the casts would need to stay. The existing tests for partial and complete responses with a `Content-Length` header should pass unchanged, though passing tests alone do not pin down that behaviour is identical.